The demo game scene has several bugs that make the table and the AI feel wrong. The opponent's number and tech cards are laid out on the same row as the player's cards, so the two hands overlap instead of facing each other. When player 2 defends successfully, the defense message shows up in player 1's event text. The AI's defense check loses a 2 from the hand for later cards once one card has used it. The isosceles card also ignores a hand that holds three of one value. All of these should behave as players expect.

In the setup loops of DemoGameScene, each "opponentNumber" and "opponentTech" object gets the same y of -3 as the player's matching card. The x values are the same too, 2.2f * j and -2.2f * i, so the opponent's cards sit right on top of the player's. The fix is to move the opponent's row to y = 3 and keep x and scale as they are, so the two rows mirror each other. MultiGameScene has the same layout code and is getting the same +3 change, so the scenes should stay consistent. In the sequence where player 2 takes 0 damage, defenseResult.defenseResult is sent to insertText with "player1". Player 2 is the one defending, so the text should go to "player2", like the "Player 2 takes 0 damage!" line that goes to "main".

The defense evaluation loop over defenseList sets numbersInvolved = numbers. That copies the reference, not the list. So numbersInvolved.Remove(2) further down removes the 2 from the shared sorted list, and every later defense card sees one fewer 2. The defense cards should be judged on their own, so each iteration needs its own new List<int>(numbers). I could also put the 2 back after each card, but that would be easy to break, and a copy per card is cheap with a hand this small. GameScene has the same aliasing bug with tempList and is getting the same fix. The special case that narrows a MultiplyDivide defense to 0 when the hand holds a 0 stays as it is.

In the isosceles validity check, values are grouped and a group counts only when GroupValues.Count() == 2. A hand with three of one value then fails, even though it contains a pair. Changing the test to >= 2 fixes that. The prompt "select 3 numbers, 2 must be the same" stays correct, because a triple still lets the player pick two equal numbers plus a third.

Tests should cover these points. Opponent cards should sit at y = 3 and the player's at y = -3. A successful player 2 defense should write to player 2's text. When two defense cards both need a 2 and the hand has only one 2, both should be judged against a hand that still has the 2. A hand like 4,4,4 should make the isosceles card usable.